The sensor-only view model's data-log method builds each CSV line in a local variable named "geek". That name says nothing about its contents and makes the logging code harder to read and maintain. It should be renamed to describe what it holds, with logging output left exactly as it is.

The Log method takes the measurement number, raw ALS data, ALS sensitivity, computed illuminance and white-channel data. It turns each into a string and joins them with DataLogDelimiter, adding a trailing delimiter and Environment.NewLine. It then appends the result to FixedDataLogPath with File.AppendAllText. The intermediate string is called "geek", which gives a reader no hint that it is one log record. The stray double space after the equals sign is also sloppy.

I'll rename the local to logLine and fix the spacing. Nothing else changes: the concatenation order, the trailing delimiter, the newline and the append call stay the same, so the file format stays identical. The variable is local, so no other code can refer to it and nothing else needs updating. Behaviour stays the same, so I don't need a new test. If a logging test exists, it should still see the same line content.